The start and end dates for this query reach the database as MM/dd/yyyy text. Whether the server reads that correctly depends on its date and language settings, so ranges can come out wrong or fail. The dates should go through as real date values and still drop any time of day.

When StartDate or EndDate is non-empty and passes TextFuncs.IsDate, the code parses it with System.DateTime.Parse and then formats it back to a string with "MM/dd/yyyy" before putting it into @start or @end. The server then has to turn that text back into a date. Under a day-first setting, a value like 03/04 can read as the wrong day, and a value like 25/12 would not be produced as text at all. The formatting was there only to drop the time of day. Taking the .Date property drops the time in the same way and hands the provider a typed DateTime, so nothing on the server side has to reinterpret text.

I'm leaving the Parse call and its culture as they are. The change is only about what gets sent. I'll update the comment so it says the date part is sent, not text. I still need to check how @start and @end are declared, and whether the SQL treats them as strings, because a parameter typed as text would change the result. A test should send a day-first-ambiguous date with a time attached and confirm the parameter holds midnight of that same date. It should also confirm that the empty or invalid branches stay unchanged.